Two things in the scene code crash with null reference exceptions. The first is dropping or dragging an object onto a hit object that has no parent transform. The second is refreshing a skirting band (yaoxian) whose ProductID is not in the product catalogue. Either one breaks the interaction and probably stops the rest of the handler from running. The wanted behaviour is this: a parentless hit object is not treated as a pillar and simply has no wall, and a missing product leaves the band's stored texture URL as it is. The band rebuild should still go ahead in that case.

Right now the drop handler reads curHitObj.transform.parent.name twice. It reads it once to return early for pillars ("zhuzi_M"). It reads it again to find the wall through ShareMethods.GetWallDataByGUID, because the wall GUID is taken from the parent's name. A hit object at the root of the hierarchy has a null parent, so the first access throws. I will guard both reads. With no parent, the object is not a pillar, and cWall becomes null instead of being looked up. The code further down already has to cope with a wall that cannot be found by GUID, so a null cWall is probably fine. Still, I need to check that every later use of cWall in this method handles null. I am not adding a separate early return for the parentless case, because the window and door drop logic after it may still apply.

The two yaoxian refresh paths each call CSencesController.Instance.fnGetProducts with the band's ProductID and then read tmpPro.FloorTexturedownloadURL without checking it. An existing comment already says that an unknown ID makes tmpPro null. I will assign the URL only when tmpPro is not null, so the previously stored ProductTexURL stays in place. I chose this over skipping the rebuild entirely because the band geometry is still valid and the old texture is a sensible fallback.

tmpPro still goes into CreateYaoXianGObj, possibly as null. I need to check whether that coroutine dereferences it, and guard it there if it does. Tests should cover three cases: a drop onto a parentless collider with no exception and no wall lookup, a drop under "zhuzi_M" that still returns early, and a refresh with an unknown ProductID that keeps the old URL and still starts the coroutine.